The dynamic-text translation routine in the localization service keeps a second local that only repeats its input parameter. Every later check reads that copy instead of the parameter: the exact catalogue lookup, the template matching, the line splitting and the heading check. This makes readers wonder whether the input is changed somewhere along the way. It is not. I'd like the routine to work directly on its parameter so the flow is easier to follow. Its behaviour must stay exactly the same. This sits alongside a few other small tidy-ups of leftover locals and names in the UI code.

After the early guard that returns `text ?? string.Empty`, the routine assigns `original = text` and uses `original` everywhere from then on. It checks for an exact catalogue match with `LocalizationCatalog.TryGetKey`. It returns the text unchanged when a template from the current language already matches. It applies the first template from another language, and on a `FormatException` it falls back to the input. It splits multi-line text and recurses through `TranslateDynamic` for each line. Finally it handles the "heading: value" form when the colon's index is greater than 0 and less than 80. In the lines I'm touching, nothing reassigns `text` or `original`, so the two always hold the same reference. The alias adds nothing. It only hints at a preserved pre-mutation value that does not exist.

I'll delete the alias and replace every use with `text`. The other route would be to keep `original` and stop using `text` after the guard. That reads worse, because the parameter name is what callers see. Also, the comments already speak of "the original text" in the descriptive sense, which still holds for the parameter. Before I do this I need to confirm that nothing else in the method body writes to `text`. If something did, the alias would carry meaning and this would change behaviour.

The edge cases stay where they are. Null or otherwise guarded input still leaves at the early return. CRLF input is still normalised and rejoined with `Environment.NewLine` only when some line changed. A colon at index 0, or at index 80 or later, is still left alone. The other UI edits are independent cleanups and don't affect this routine. They drop an unused `planLabel`, rename the converter parameter `command` to `formatKey`, inline a `content` local, and drop a null-options cast in the `JsonSerializer.Serialize` call.

Since this is a pure rename, existing tests for the translation path should pass unchanged. If coverage is thin, a test should pin down five cases: an exact catalogue hit, text that already matches a current-language template coming back as is, a cross-language template translation, a multi-line input where only one line translates, and a known heading with a colon value. That last one should check that the suffix after the colon is kept verbatim.